Several names across the utility's forms do not match what they refer to. The About box's close method is called CloseQuickHelp, EnableAboutButton takes a parameter named helpOpened, and some locals and a property have misleading names. Rename them so the code reads accurately, without changing behavior.

On exit, the main form checks AboutFormIsOpened and then calls AboutBox1.globalRef.CloseQuickHelp(), which just calls Close() so the dot-animating thread is disposed of properly. The name points to a quick-help window, not the About box. EnableAboutButton(bool helpOpened) has the same problem: the flag means the About form is open, and true disables btnAbout. I plan to rename the method to CloseAboutBox and the parameter to aboutOpened. Only names change. The comparisons and the Close() call stay exactly as they are.

The rename also has to land in the About box class, where the method is declared. I'll search for any other callers of CloseQuickHelp so nothing breaks the build. While I'm doing name cleanup elsewhere, I'll also rename a few items. The timer local becomes now, because it is just DateTime.Now. The increment and decrement locals become openHeight and closedHeight, because they hold target heights, not step sizes. The GetQueryInfo property becomes QueryInfo, and its references need checking too. No behavior should change, so the only checks are that the project compiles and that closing with the About box open still shuts down cleanly.